On the 2H3H client page, the follow-up block runs whenever the start of the HHRange date range is filled in, even if the end date is empty or not a valid date. That end-date value is probably parsed later and fails there. The block should only run when the range has a usable end date.

After binding GridView2H3H, the code checks only that HHRange.TolText is non-empty and non-whitespace before going into the nested logic, which starts by looking at ID2H3HKovFelulv.Text. Nothing checks HHRange.IgText at this point. If the inner code reads or converts the end date, which I still need to confirm in that branch, a blank or malformed value would throw or give a wrong date. The fix belongs at this gate rather than being repeated at each use.

I add a DateTime.TryParse on HHRange.IgText to the same condition and keep the result in a local igDatum. A missing or unparsable end date then skips the whole block quietly. The inner code can probably use igDatum from now on instead of parsing again. I need to check whether that branch has an else path whose behaviour changes now that it also covers a bad end date. A test should pin down three cases: both dates valid runs the block, an empty IgText skips it without an exception, and garbage in IgText also skips it.